The hand-maintained protobuf serializer for the perk and translation model types is harder to read than it needs to be. Each `Write` method casts its parameter to the type it already has, and the `PerkSlot` reader handles `perkInfo` through a chain of temporary variables with meaningless names, one of which is just a copy of another. I want these spots made clear without changing behaviour: the same bytes are written, the same objects are read, subclasses are still rejected, and an existing `perkInfo` is still merged into.

Every `Write` method in the visible part of the serializer, for `ParametrizedTranslation`, `ParametrizedTranslationParameter`, `PerkEffect`, `PerkInSlot`, `PerkSlot` and `PlayerGeneralInfo`, starts by casting `obj` to its own declared type and storing it in `typed`. The parameter already has that exact static type, so the cast does nothing. It also suggests that `obj` might be something looser, such as `object`, which is misleading to anyone reading the method. Assigning `obj` to `typed` directly gives the same static type and the same reference. A null argument gives null either way, and `obj.GetType()` on the next line behaves the same in both forms.

I am keeping the `typed` local instead of renaming everything to `obj`. Every field access below it goes through `typed`, so removing the local would touch far more lines for no gain. The `ThrowUnexpectedSubtype` guard also stays exactly as it is. It compares `obj.GetType()` to the declared type, and the comment on `ParametrizedTranslation` explains why: these writers emit only their own fields, and a derived type's extra members would be lost silently.

In the `PerkSlot` reader, case 2 stores the current `obj.perkInfo` in `tmp0` and the sub-item token in `tmp1`. It then reads into `tmp2`, ends the sub-item, and copies `tmp2` into `tmp3` just to null-check and assign it. I will rename these to `currentPerkInfo`, `token` and `perkInfo`, and drop the extra copy. The order of operations stays the same: the object is created and noted if needed, the existing value is captured, `StartSubItem` runs, then `Read` with the existing instance, then `EndSubItem`, then the guarded assignment. The merge semantics described in the comment depend on passing the current instance into `Read`, and that is preserved. The existing comment notes that the null check probably never skips the assignment in practice. I am leaving the check in place because removing it would be a behavioural decision, not a cleanup.

One risk I need to check concerns scope. In C#, all sections of a switch statement share one declaration space. So if another case in the same `Read` method already declares a local named `token` or `perkInfo`, or the method has a parameter with either name, the new names will not compile. The old `tmpN` names were probably chosen partly to avoid such clashes. I still need to look at the rest of the method, including the `shuffleIds` case and anything around the switch, before settling on these names. If one clashes, I will pick a more specific name such as `perkInfoToken`. The local `perkInfo` does not conflict with the field, because the field is always reached through `obj.`.

No other file needs to change. The method signatures, the field numbers and the wire types all stay the same, so callers and the wire format are unaffected. The comments around the subtype check and the merge behaviour still describe the code accurately after the rename, so they stay as they are.

For tests, the main guarantee is byte-for-byte identical output. Serializing a populated instance of each affected type should produce the same bytes as before, and round-tripping should give equal objects. For `PerkSlot`, a test should cover the merge behaviour. It should read a stream containing field 2 twice, or read into a `PerkSlot` that already has `perkInfo`, and assert that the values merge into the same instance instead of replacing it. A test should also pass a subclass instance to a writer and confirm it still throws.